Object pools and prefab helpers hand back a general base type, so every level script has to cast the result to the real type: pick-ups, DNA, FX, one-frame FX, billes, ropes, the cocoon portal. Some scripts use `as` and some use hard casts. The casts are noisy and inconsistent. A wrong pool would only show up at run time, as a null or a cast exception. I want each pool and prefab helper to return the exact type it holds, so callers need no casts and the compiler catches a mismatch. Game behaviour must stay the same.

Today this level script takes objects from four pools. It draws from `pickUpPool` and `dnaPool` when an opponent dies. It draws from `Transcripted.Main.ROOT.levelManager.fxPool` for the three DNA arcs around the sphere. It draws from `Transcripted.Main.ROOT.fxOneFramePool` for the big arc bursts and the two blue `MCE_HugeFlare` flashes. Each `create()` result goes through `as PickUp`, `as DNA`, `as FX` or `as FX_OneFrame` and then into `init`. None of these sites checks for null. So if a pool ever handed back the wrong type, the `as` would turn that into a NullReferenceException one line later, far from the real cause. Sibling level scripts do the same job with hard casts like `(DNA)dnaPool.create()`, which would fail differently.

The root cause is that `create()` is declared to return a shared base type rather than the element type of the pool. Every caller has to restate what it already knows from the pool's name. The same is true of `addPrefab<T>()`, whose callers write `addPrefab<Rope>() as Rope` even though the type argument already says what they want.

I could leave the pools alone and just make the casts consistent, or add typed wrapper methods per pool. Both keep the type knowledge in the wrong place and multiply code. The cleaner fix is to make the pool type-parametric on what it holds, so `create()` returns that type. Then `addPrefab<T>()` should return `T`. Once that holds, every cast at the call sites is redundant, and I can drop them without changing what runs. The objects come out of the same pools and get the same `init` arguments, colours, rotations and scales. The random draws that decide drops and arc names stay as they are.

For edge cases, I should confirm that each pool really only ever holds one concrete type. That applies most to `fxPool` and `fxOneFramePool`, which are shared across the game. If some pool deliberately mixes subtypes and callers rely on `as` to filter, removing the cast would change meaning, so that needs a look before I type it. Upcasts elsewhere, such as passing `new StickyBlob() as OpponentShip` into `spawnOpponent`, are plain widening conversions and can simply lose the `as`. The `arc_fx` and `fx` locals are reassigned from a second `create()` call. Those stay well-typed as long as the pool returns `FX_OneFrame`.

Beyond this file, the pool class itself and the declarations of `pickUpPool`, `dnaPool`, `billePool`, `fxPool` and `fxOneFramePool` probably all need their element type stated. The same goes for `addPrefab`. Every other level script with a `create()` cast should be cleaned in the same pass so the codebase does not keep two styles. The compiler will point at any declaration I miss, because a typed variable can no longer be assigned from an untyped pool without a cast.

A test should pin down that `create()` on each typed pool returns an instance of the declared type, including one recycled after release. It should also check that `addPrefab<T>()` returns a `T` that is attached as before. Beyond that, the kill-drop path is worth checking: the same proportion of `PickUp` versus `DNA` spawns, and DNA colour indices still in 1.._maxColorValue. That gives some assurance that the cleanup left gameplay untouched.